Two test classes each carry the same nested loop that checks whether images N to 4N-1 are the first N turned by one, two and three quarter turns. When the check is copied like this, the two copies can drift apart. It should be written once and shared by both tests.

Two tests repeat the same check. One is in QuadTreeImagesAndFormTests for classRotatedImages; the other is GetImageBuildsTheOtherQuadrantsByQuarterTurnsOfTheFirst for a limb's GetImage. Each builds an eTurns array of Rotate270, Rotate180 and Rotate90. It then goes through quadrants 1 to 3, copies picture i, rotates the copy, and compares it against picture quadrant*n+i with MathAndTreeTests.AssertSamePixels. The copies differ only in how a picture is fetched and in n.

I'll put one internal static helper in MathAndTreeTests, next to AssertSamePixels, which both files already call. Its parameters are a Func<int, Bitmap> and n. A function parameter fits both callers: one indexes a list, the other calls GetImage(i, 0). Passing the list itself would not fit the second. The helper still copies into a new Bitmap before RotateFlip, so the source images are never changed in place. It asserts nothing about the count of images; callers such as the Images.Count == 8 check keep doing that themselves.